The settings form no longer compiles against the current XML settings types. The signature-appearance name is ambiguous, and the default-signer alias and field-type enum members it uses no longer exist. Default signer preselection and text-field filling for the chosen appearance must keep working.

The form imports both PDFSnSLib and PDFSnS.XML, and a bare SignatureAppearance probably resolves to a type in each now, so the compiler cannot pick one. I add a using alias that binds the name to PDFSnS.XML.SignatureAppearance. The appearances collection it goes with is the XML one. I prefer the alias to fully qualifying every use because it keeps the existing code unchanged. The enums in PDFSnS.XML also seem to name their members differently now. The default-signer loop over cmbSignerCert.Items tests for SIMPLE_NAME, and the appearance field loop tests FieldType.Text. I switch these to CERTALIAS and TEXT.

The signer branch still compares the alias Value with the certificate's SimpleName via GetNameInfo. I still need to confirm that CERTALIAS really carries that meaning, and is not a different alias kind that should match on something else. A test should pin down that a CERTALIAS default selects the certificate whose simple name equals the value. It should also check that text fields of the selected appearance still go through the name switch.